When a stock variant sits in a customer-supplied stock area (Kundenbeistelllager), the form locks the "standard stock" checkbox and clears it, but it can still appear checked once the form finishes loading. Such an area can never be the default, so the box should always load unchecked for it.

In Maskenladen, the Kundenbeistelllager case is handled early: cbStandardlager gets Protected set and Checked set to false. Further down, though, the field loading unconditionally assigns cbStandardlager.Checked = lagerVariante.IsDefault. If a stored variant in a customer-supplied area carries IsDefault = true, that later assignment overwrites the clear, and the user sees a locked but ticked box. The comment says "cleared before the stored flag is loaded", which describes this exact ordering problem rather than preventing it.

I could reorder the code or drop the early clear, but the lock needs to stay where it is. The smallest fix is to AND the stored flag with the same LagerTyp check when assigning it. That keeps the early block intact and makes the later assignment agree with it. I'll reword the comment to say the stored flag is not applied in that case. A test should load a Kundenbeistelllager variant with IsDefault true and expect the box unchecked and protected. A normal area with IsDefault true should still show checked.